The generated interface files in the Anlag Common Interface namespace carry long lists of using directives for namespaces they never reference. Examples are MicroKernel, DataObjects.Interface, Repository.ObjektDescriptionServices.Common and Irw.Kernel.Base. The clutter hides real dependencies, produces analyzer noise, and makes the project look tied to framework assemblies it may not need. I want these files to import only what they actually use, and to build and behave exactly as before.

This file holds several Cockpit-generated sections, each with its own block of usings inside the namespace. The sections marked with GeneratedCodeAttribute include the one whose type catalog entry is IAnlInventarsummenPBVTempList. Each block imports Torderel.Framework.MicroKernel, Torderel.Framework.Data.Daly.DataObjects.Interface and Torderel.Irw.Kernel.Base. The later blocks also import Torderel.Framework.Repository.ObjektDescriptionServices.Common. My working assumption is that the generator emits a fixed template of imports no matter what each section uses. Many other files in this namespace show the same over-importing.

I plan to trim each block down to what it needs. Daly.DataObjects, Irw.Kernel and the System namespaces stay. Where a block already imports BusinessComponents.Common.Common.Interface, that import stays too. Extension methods are the risk: an unused-looking namespace may be what puts an extension method in scope, so I check each type and member reference before dropping anything. Ambiguity matters too, because removing one namespace can change which type a simple name binds to. It would be quicker to suppress the warning or leave the generated files alone. That keeps the false dependencies, though, and editing here is cleaner. The generator template probably needs the same cleanup, or the next regeneration brings the imports back, and that still needs a look. The real test is a clean build of this project and its consumers, with no behavioural change. Serialization and IrwTypeCatalogEntry registration must work unchanged.